The job number "2000" is written out as a bare string literal in many places across the data manager code. It appears in DataTable Select filters on ScheduleLine, ScheduleSheet, DrawingSheet, Barset and ReleasedBarset, and in keyed lookups such as FindByDrawingSheetIdJobNumber and FindByJobNumber. Because the same value is repeated in every lookup, changing the job number, or checking which code depends on it, means hunting down each copy. A miss anywhere silently splits behaviour between jobs. The job number should have a single authoritative definition, and every lookup should take it from there, with no change in behaviour today.

In this file, the ScheduleLine filter that counts pages for a drawing sheet uses the literal "2000". So do the ScheduleSheet lookup by drawing sheet, job and sheet number, and two DrawingSheet lookups by id and job. The other data manager classes repeat the same literal in their Select filter strings and Find calls. Nothing ties these copies together. The comments already describe the behaviour as "only job 2000", so the value is clearly meant to be one project-wide setting, even though it is typed out at each site.

My plan is to put the value in one named constant, Constants.StrJobNumber, and refer to it everywhere "2000" stands for the job. I considered threading a job number parameter through these methods. That would change many signatures and callers for no present need. Header.JobNumber exists in one place, but it is not used consistently, so I won't switch to it here. The constant must stay a string equal to "2000". The JobNumber columns are compared as quoted text in the filters ("JobNumber='{1}'") and passed as strings to the Find methods. The format calls already use the invariant culture, so putting a string constant into them changes nothing.

There are two kinds of edge case. The first is a missed site: after the edit I still need to search for any "2000" that denotes the job. The second is the opposite mistake: the "1000" literals for company and customer are unrelated and must not be touched. The sweep has to cover this file and the sibling data manager files in the same pass, including filters where the job number is the first format argument.

A test should pin down that the page count, the schedule sheet and drawing sheet lookups, and the barset queries return the same rows for job "2000" as before, and that rows stored under other job numbers are still excluded.